This extensions file in the FendeVan.Core.Models.ACORD2.Extensions namespace imports namespaces it no longer needs. Some of them pull in other areas of the code, such as the older ACORD models and the illustration models. That adds coupling and gets in the way of the wider namespace move from Shared to Core. The file should import only the namespaces it actually uses and should still compile and behave the same.

The file's using block lists FendeVan.Core.Models.ACORD, ACORD2.OptionSetup, ACORD2.Holding, FendeVan.Core.Shared, Models.Illustration.Xml and Models.Illustration, alongside the namespaces it really relies on. Around it, the project is moving types out of FendeVan.Shared into FendeVan.Core, and a sibling file in Extensions.Policy also drops its Holding import. Stale imports like these either keep dependencies alive that no longer need to exist or break outright once a namespace stops existing. So I want to trim this file down to what it references, not rewrite any imports to point somewhere new.

Before deleting each import, I need to confirm that no type in the file resolves through it. That includes extension methods and attributes, which are easy to miss, so compiling is the real check. I keep the System.Xml and ACORD2 extension imports, and the BindingDefinitions and Queries imports, because the file still appears to use them. There is no behavior change, so the test is simply that the project builds and the existing serialization tests still pass.